When a purchase request is built, each purchase item's quantity is filled in but never sent, because the flag that marks it as present is the wrong one. The quantity should be transmitted alongside the unit net and VAT amounts so the receiving service gets the item count.

While filling PurchaseItems[0] for each PurchaseDetails entry, the code gives every value a matching "Specified" flag: UnitNetAmount with UnitNetAmountSpecified, UnitVATAmount with UnitVATAmountSpecified. Quantity is the exception. It is assigned from ((Amounts)da).Quantity, but the flag set to true is UnitQuantitySpecified. If Quantity follows the usual XML serializer pattern, it is only written out when QuantitySpecified is true, so the quantity is probably dropped from the request. Setting UnitQuantitySpecified might also make an empty or zero unit quantity appear that we never meant to send.

The fix is to set QuantitySpecified to true, the flag that matches the field we populate. Filling UnitQuantity as well would be the other route, but the source data supplies Quantity, so I keep the flag paired with its value. I still need to confirm that QuantitySpecified exists on the item type, and check for other places in the project that set UnitQuantitySpecified the same way. A test should serialize a request and confirm the Quantity element carries the expected value and no UnitQuantity element appears.